The debugger session class carries state and entry points that nothing reads or calls. These are the expression range provider, the Razor path resolver manager and the stack walker factory, which are stored but never used, plus a public dump-debugging entry point. This dead surface makes the session harder to understand and maintain. The session should expose only what is actually used, and its behaviour should not change.

The session constructor takes several dependencies and stores each in a get-only property: ExpressionRangeProvider, RazorPathResolverManager and StackWalkerFactory, next to Lifetime, Logger and HashChecker, and it creates QueuedTasks and EventProcessor itself. The first three appear to have no readers. DebugDump likewise just forwards to OnDebugDump and probably has no callers. This is part of a wider cleanup of write-only members, which also touches SourceLocation, the stack frame properties, MetadataImportHolder and the evaluation context. The plan is to drop the three assignments and properties and the DebugDump forwarder. Lifetime, Logger, HashChecker, QueuedTasks, EventProcessor, Run and AttachToProcess stay as they are.

I am keeping the constructor parameters for now, so that construction sites and DI registration still bind. Trimming the signature can come later, once the callers are checked. Before removing DebugDump I still need a solution-wide search for callers and for overrides of OnDebugDump, and I need to decide whether OnDebugDump itself should go. Because these are public members, any external consumers also need a check. Nothing observable should change, so the build is the main guard. Existing run, attach and stack-walk tests should pass unchanged.